The charstring interpreter in the PCL rendering code gives its private operator handlers names that have nothing to do with what they do. The handler for the flex operator is called ReplaceOptions, the one for add is RebuildTextFile, and the one for dup is QuoteVector. Reading the dispatch logic or matching a handler to the Type 2 operator it implements means opening each method and working it out from the body. I want every handler named after the operator it implements, so the code can be checked against the font specification directly. Rendering behaviour must stay exactly the same.

The class interprets Type 2 charstrings. Each operator has a private handler that takes the NumberStack, and the path-building handlers also take the GraphicPath. The method bodies and their doc comments already say what each one does. The comments speak of the AND, OR, NOT, put, get, abs, add, sub, neg, random, mul, sqrt, drop, exchange, index, roll and dup operators. The bodies pop and push exactly as those operators require. The names, though, are unrelated words such as ClearEditor, SavePartition, FindDisk and OpenToolbox. The curve handlers have the same problem: ViewLine, EnableEmulator, BuildStore, CloseStub, ReplaceOptions, RemoveMethod, ViewDialog and RegisterConnection. So do the two mask handlers, ToggleDrive and OpenDialog, which return a count of hint pairs.

The fix is purely a rename. Each method takes the name of its operator: HintMask, CntrMask, RCurveLine, RLineCurve, HHCurveTo, VVCurveTo, Flex, HFlex, Flex1, HFlex1, And, Or, Not, Eq, Put, Get, Abs, Add, Sub, Neg, Mul, Sqrt, Drop, Exch, Index, Roll and Dup. I match each new name against the doc comment and against the way the body uses the stack. For example, the roll handler pops N and then J, the dup handler pushes Peek(), and Flex pops dx1 and dy1 from the bottom. I don't change any signature, parameter order, or ref/out modifier.

A few names need care. The random handler constructs System.Random with an unqualified new Random(). A private method called Random in the same class would not shadow that type, because the lookup for the type after new considers only types, but I use RandomValue instead. The handler currently called FreeXmlFile becomes IfElse. Its doc comment describes it as a less-than-or-equal test, and I leave that comment alone. The helper QuoteConfig fills subR, globSub, pos and bias for the caller; I rename it ReadSeacOperands and update its one call site next to the comment about the local and global streams. And, Or, Not and Index are not C# keywords in that casing, so they are legal method names. I still need to check that none of them clashes with another member of the class.

Everything else has to follow. Every call site inside the class, mostly in the operator dispatch, must use the new names. Because all the methods are private, nothing outside the class should refer to them, so no other file should need editing. I'll still search for string-based references, such as reflection or logging that uses method names, to be sure. I don't rename parameters, locals or the NumberStack and GraphicPath types, so the scope stays tight and the review stays easy.

I chose renaming in place over bigger restructurings the code might invite. One option is a lookup table from operator byte to delegate. Another is moving the arithmetic operators into a separate class. Either would change control flow and mix behaviour changes into what should be a pure readability change. With a rename, the compiler confirms that every reference has been updated.

The compiler is the main guard: any missed call site fails the build. Beyond that, a regression test should render glyphs that use the curve family (rcurveline, rlinecurve, hhcurveto, vvcurveto and the four flex variants) and glyphs with hintmask or cntrmask. It should check that the path points and returned hint counts are identical to what they are now. A small charstring using the arithmetic and stack operators, including roll, index and put/get, should leave the same values on the stack. Random output cannot be compared exactly, so for RandomValue I would only check that it leaves a value on the stack.